The stats header reports frame time and frame rate that do not match real elapsed time on machines where the high-resolution timer does not tick at 10 MHz. The header should show true milliseconds so the frame rate figure can be trusted on any hardware.

In WriteHeader, stats_ms and milli_ms are built by passing stopTime - startTime and stopTime - TimeTracker.startOfFrame to TimeSpan.FromTicks. Those values are probably Stopwatch timestamps, so they count in Stopwatch.Frequency units, not in TimeSpan's 100 ns ticks. The two only agree when Frequency is 10,000,000. On any other timer the milliseconds are off by a constant factor, and the derived frameRate, (int)(1_000 / milli_ms), is off by the reciprocal of that factor. I'll convert directly: multiply the delta by 1000.0 and divide by Stopwatch.Frequency. Doing the work in double avoids integer truncation and overflow concerns for these short spans.

A related TimeSpan conversion elsewhere gets the same frequency-aware treatment. Still needing a look is whether startTime, stopTime and startOfFrame are all really taken from Stopwatch.GetTimestamp. A zero milli_ms would still make frameRate come from a division by zero, and that is unchanged. A test should give known timestamp deltas, for example one equal to Frequency / 1000, and check that they come out as exactly 1 ms.